The application-wide product setting no longer builds because it still refers to the old CSProduct member names (Mops, bririTo, unknown). It should use the current enum members. Recognition of "MOPS" and "bririTo" must keep working, and any other product name must still count as unknown.

Right now Application.CSProduct is set once, when the type is initialised. It compares ApplicationInfo.Product.Name with "MOPS" and "bririTo" and maps them to CSProduct.Mops and CSProduct.bririTo. Anything else maps to CSProduct.unknown. The enum's members now appear to be MOPS and BRIRITO, the same upper-case renaming seen in UserCreatorType and MailPrintProtocol. There is probably no unknown member any more. So I am only changing references here, and the enum contract stays as it is. The name comparisons stay exact and case-sensitive, as they are now.

For the fallback I use (CSProduct)(-1). I will update the doc comment to say it is a value that no declared member stands for. I still need to check that -1 really matches no declared member. Any code that compares against CSProduct.unknown, or switches on CSProduct, also needs a look: those callers now have to treat an undefined value as unknown, for example through a default branch. A test should check that "MOPS" gives MOPS, "bririTo" gives BRIRITO, and any other name gives a value for which Enum.IsDefined is false.